The app has a place to show an available update (HasUpdate and a banner text), but nothing ever asks the update feed whether a newer version exists. It should check quietly at start and also when the user asks. A failed quiet check must never bother the user, while a check the user asks for should report its error.

MainViewModel exposes AvailableUpdate, HasUpdate and UpdateBannerText, but nothing fills AvailableUpdate. Updater.CheckAsync now reads the feed at Settings.UpdateFeedUrl and returns an UpdateInfo or null. So the view model needs one async method that calls it and stores the result. It takes a userInitiated flag, so the start-up call and the menu call share the code and differ only in how they handle errors.

I use an exception filter. When the check is not user-initiated, it swallows the failures a feed fetch can produce: HttpRequestException, TaskCanceledException from the 20-second timeout, JsonException for a bad feed or one with no version, InvalidOperationException and UriFormatException for a bad or relative URL. Anything else still propagates, so real bugs stay visible. A user-initiated check lets every error through for the caller to show. It does not catch everything, because that would hide programming errors.

I pass CancellationToken.None since nothing cancels the check yet. Whoever calls this at start-up and from the menu still needs wiring, and that wiring probably has to await the call and show any error. A test of the quiet path could point the feed URL at something unreachable and assert there is no throw and AvailableUpdate stays unchanged.